The LoanUI screens decide how to handle server validation responses by comparing the Responsetype column against the bare numbers 1 and 2. Readers cannot tell what these values mean without hunting for comments. The checks should read as named error and warning response types, with behaviour unchanged.

In this file, after a save comes back with an errorData table, two loops examine Responsetype. The first appends each row whose type parses to 1 to txtErrorDatas, numbered by its row index j. The second sets errorFound to false and breaks at the first row whose type is not 2. Only the comments nearby say that 1 means an error and 2 a warning. Several other LoanUI screens repeat the same pair of checks with the same literals, so they should all change together. The aim is to make the meaning readable in one place instead of relying on comments.

I will compare against (int)ErrorResponseEnum.ERROR and (int)ErrorResponseEnum.WARNING. I keep int.Parse on the cell text rather than parsing into the enum, so the behaviour stays the same and only the readability changes. This is correct only if ERROR is 1 and WARNING is 2, and that still needs checking in the enum's definition. A test should confirm that a table holding only type-2 rows still leaves errorFound unchanged, and that type-1 messages still appear numbered from 0.